If the view is disposed while its background registration is still waiting for the contract status file, the registration can still go on to create a file watcher afterwards. That watcher is never cleaned up, and it keeps raising change events and triggering status reads on an object that is already gone. Once the view has been disposed, no watcher should ever be created, whatever the timing.

The registration code runs after its wait loop whether or not the file appeared. It creates the FileSystemWatcher only if fsWatcher is still null. Dispose checks fsWatcher, detaches the Changed, Created and Renamed handlers, disposes the watcher and sets the field back to null. If Dispose runs first, fsWatcher is null, so the registration code happily builds a fresh watcher that nobody will dispose. The two paths also run on different threads with no synchronization. Checking a field alone cannot fix that, because both the "null" test and the assignment race with Dispose.

I'll add a private lock object and a disposed flag. Dispose takes the lock, sets disposed, and tears down whatever watcher exists. The creation block takes the same lock and proceeds only when fsWatcher is null and disposed is false. That makes "create or never create" atomic with respect to disposal. I'm not using a CancellationToken on registrationTask: that would cut the wait loop short, but it would still leave a window between the token check and the assignment. Holding the lock while the watcher is built and events are enabled is acceptable, because that work is short. Per the existing comment, a read that is already running is still not awaited. A test should dispose before registration reaches the creation step and confirm that no watcher exists and no events fire. It should also confirm that calling Dispose twice stays harmless.